The CompoWay tab, like the Modbus, flowmeter, AI, AO and remote-command screens, uses its slot in the shared Y-axis preset table and stored min/max options by a bare number (11 here). Its definition file name is also typed out as a literal in several places. Nothing ties these numbers and names to one definition, so renumbering a tab or renaming a file means hunting through every screen, and a single mismatch silently swaps another tab's settings. Each tab's slot and file names should be defined once and used everywhere, with no change in behaviour.

Today the CompoWay tab hard-codes 11 wherever it touches shared per-tab tables. It fills toolStripComboMinY and toolStripComboMaxY from owner.config.STR_ARRAY_Y[11, i] and seeds their text from owner.option.minY[11] and maxY[11]. changeAxisY parses those same two slots with int.TryParse for the manual range, and the min/max handlers write back to index 11. The comment even warns that the same index must be used in all of these places. That warning is the problem: the rule lives only in a comment, and the other screens repeat the same habit with 12, 13, 15 and 16.

The definition file is handled the same way. The name "compoway.txt" appears as a relative working-directory path and as appDir + @"\compoway.txt", four times for the appDir copy alone. It is used for the existence check, the one-time File.Copy, the second existence check and the Shift-JIS StreamReader. If one copy of the string is ever changed and another is not, the seed copy and the read path drift apart, and nothing reports it.

I'll refer to static members on CONFIG, as the constructor already does with CONFIG.CH_MAX. One of them is CONFIG.TAB_COMPOWAY for the row index. I could add a private constant or a field inside this form, but that would not help the other screens, which index the same STR_ARRAY_Y and option arrays. A tab index is shared across the whole program, so it belongs in the shared CONFIG. For files I want two names, the destination with its leading backslash (FILE_NAME_FUNCTION) and the plain source name (FILE_NAME_FUNCTION_SOURCE). A single name plus string building would not work, because the Modbus RTU seeding copies from "modbusRTU.txt" into "modbusRtu.txt", and the casing differs. Keeping source and destination separate preserves that exactly. While I'm here, the (int)i cast in the dict.Add loop is redundant, since i is already an int, so I'll drop it.

The edge cases are all about keeping the values identical. TAB_COMPOWAY has to be 11, or the tab will load another tab's stored limits and presets. The destination name needs its leading backslash, because it is concatenated directly onto appDir. The source name must stay relative, so the lookup in the current working directory still happens. The copy-once behaviour should not change either: a copy already in appDir still wins over later edits to the source. Code page 932 stays as it is. The "Row 11" comment remains true as long as the constant is 11.

The other screens need the same treatment in the same pass so the constants get used consistently: Modbus with TAB_MODBUS and its TCP/RTU function and command files, flowmeter with TAB_FLOWMETER (including GRAPH_YAXIS_TITLE), AI, AO, and the remoteCmd.txt seeding. CONFIG itself has to gain all these members. I still need to check whether any other code indexes these arrays by literal numbers or spells out these file names.

A test should pin the constant values: TAB_COMPOWAY equals 11, and the CompoWay file names equal "\compoway.txt" and "compoway.txt". Beyond that, it should check that opening the tab with a stored manual range shows the same min/max as before, and that changing them writes to the same option slot. It should also confirm that an empty appDir is seeded from a working-directory compoway.txt, and that an existing appDir copy is left alone.